The workflow statistics view shows misleading numbers when a workflow has runs in more than one status. Its average duration treats each status row equally, so a status with one slow run counts as much as a status with hundreds of fast runs. Its failed execution count only reflects one non-succeeded status, so runs that failed, were cancelled, or ended in other non-success states are undercounted. The average should reflect the actual runs, and the failed count should include every non-succeeded status, so operators can trust the dashboard.

The statistics come in as one row per workflow and status. I group them by ShortName. For averageDuration, the current code takes the plain mean of each row's AvgDuration and casts it to int. That mean is only right when every status row covers the same number of runs. FailedExecutionCount has a similar flaw. It uses FirstOrDefault over the rows whose StatusCode is not Succeeded, so it picks up one non-success row and silently drops the rest.

For the average, I weight each row's AvgDuration by its ExecutionCount and divide by the summed ExecutionCount. Summing as double keeps the division fractional, and the int cast still truncates toward zero as it does now. If the total run count is zero, I can't divide, so I fall back to the existing unweighted mean. That also keeps the "Average cannot throw" note true, because a GroupBy group is never empty. I'll reword the comment so it says the average is weighted. Its example of 100 ms and 251 ms, one run each, still gives 175.5, stored as 175. For the failed count, I sum ExecutionCount over every non-succeeded row instead of taking the first. ExecutionCount for the succeeded row can stay a single lookup, since each status has only one row.

A test should cover a workflow with 100 ms over 1 run and 200 ms over 3 runs and expect 175, where the unweighted mean would give 150. It should also cover two non-succeeded status rows, such as Failed and Cancelled, and expect their counts to add up. Finally, it should cover all-zero execution counts and expect the fallback mean.